When a library's packages are first queried, which fills the cache without restoring anything, any later call to RestorePackages returns those merely-queried results and never restores. Callers that depend on packages actually being restored (downloaded, installed, resolved to usable paths) then get stale or incomplete sets. The fix has to cover the language library and the stored library, since both share this caching pattern. After a query, a restore request should still restore once. After a real restore, the cached result should keep being returned as it is today.

Right now `m_restoredEntrySet` does two jobs. `RestorePackages(entrySet, ...)` writes the result of `entrySet.RestorePackages` into it, and `QueryPackages` writes the result of `entrySet.QueryPackages` into the same field. Both `RestorePackages(resolver)` overloads only restore when the field is null. So if `QueryPackages` runs first, the field is non-null and every later restore returns the queried set unchanged. The existing comments even admit this: the cached set "may also have come from QueryPackages, which does not restore." A null check cannot tell a queried set from a restored one, and that is the bug.

I'll add a private boolean, `m_entrySetRestored`, next to the cache. It gets set to true right after the restore assigns `m_restoredEntrySet` (covering both the progress and non-progress branches) and to false wherever `QueryPackages` fills the cache. Both public `RestorePackages` overloads then restore when the cache is null or not marked as restored. I considered splitting the data into two fields, one for queried and one for restored results. I rejected that because `m_restoredEntrySet` is protected and subclasses may read it. A flag keeps the field's meaning and its exposure the same. `QueryPackages` keeps its guard, so a restored cache still serves queries. The same change goes into the stored-library class, which has the same field and the same logic, and I'll update the comments and the doc summary so they describe the new behaviour.

Edge cases need care. After a query-then-restore, the restore replaces the cache with restored data and sets the flag. Later queries then return that restored set, which seems correct. Subclasses that assign `m_restoredEntrySet` directly would leave the flag false and trigger an extra restore; that probably needs a look. Tests should pin down three things: a query followed by a restore actually calls the entry set's restore; a second restore returns the cached set without consulting the resolver; and a query after a restore does not reset the flag.